When the connect-share dialog opens for a path the user already knows, for example one on a mapped drive or a UNC path like \\host\share\..., it ignores that path. The user then has to pick the drive or share again by hand. The dialog should preselect how the share is reached from Windows based on that path, so setting up an existing mapping takes no redundant clicks.

Right now the dialog starts from its own defaults for how the share is reached from Windows: mount to a drive through rbMountToDrive and cbMountDrive, or use UNC paths with an existing Samba folder through cbSambaFolders. It has no entry point that takes a known Windows path. I want one public method that reads the path and sets those controls. A path whose second character is ':' and whose first is a letter means a drive, so I check rbMountToDrive and select that upper-cased letter plus colon in cbMountDrive. The catch is that cbMountDrive probably lists only free drives, and the drive of an existing mount is in use. So if IndexOf misses, I add the drive to the combo before selecting it.

A path starting with \\ means UNC. I check rbUseUNCPaths, strip the leading backslashes, split on '\', and take the second component as the share name. I match it case-insensitively against ShareName in cbSambaFolders and select rbExistingSambaFolder only on a match. Null or empty input does nothing, and a UNC path with fewer than two components only checks rbUseUNCPaths. Tests should pin down a lowercase drive letter, a drive that is missing from the list, a UNC share that matches and one that does not, and a bare \\host. The callers that build the dialog still need checking, to pass the path in.